The ref parameter of HelperUtility.GetHelperRewardHelperList is misspelled "frinedData", which makes the signature and body harder to read and search. It should be spelled "friendData" so the name matches the FriendData type it carries, with no change in behaviour.

GetHelperRewardHelperList takes a UIBattleSelectHelperList.FriendData by ref and calls GetHelperRewardId. It then looks up a matching MasterRewardItem.Param. When a row is found, it copies masterItemId and num into helperBonusItemId and helperBonusItemNum. When no row is found, those fields keep their existing values. The only problem is the typo in the parameter name. I rename it to friendData in the signature and in both assignments, and keep the logic and the null check exactly as they are.

Renaming a parameter does not change positional callers. Any caller that passes the argument by name as "frinedData:" would break at compile time, so I still need to search the project for that named-argument usage and update it. No behaviour changes, so a new test is not strictly needed. An existing test should still confirm that the bonus fields are set when a reward row matches and are left as they were when none does.